The camera controller's authoring component ignores the target object set in the inspector. At runtime the camera therefore never learns which entity to follow. The entity assigned in the inspector should become the controller's target at runtime, and the runtime data should not point at the authored object.

At present `GetComponentData` on `CamControllerSerialized` never reads `targetEntity`, and its own doc comment says so. The only work it does is remap `serializedData.referenceForward` through `refConversions` when that reference is not null. So whatever the designer drags into the inspector field never reaches `CamControllerComp`. I want the component's target to come from the inspector field instead.

The code suggests one alternative: route the target through `refConversions` as well. I won't do that. `targetEntity` is a `GameObjectEntity`, so I can read its `Entity` directly, and that is already the converted entity and not the authored object. If the field is left unassigned, I leave `serializedData.targetEntity` untouched, which avoids a null dereference. The doc comment needs updating to match.

`CamControllerComp` probably needs a `targetEntity` field, and whatever used `referenceForward` still needs a look. A test should check that an assigned field ends up as the component's target entity, and that an empty field leaves the data unchanged without throwing.